The new DMCal tool, used for both flow measurement ("Измерение расхода") and calibration ("Юстировка"), has no end-to-end coverage in the Technolog tests. Nothing checks that each meter's averaged flow and error against the entered reference Qэ come out right, or that Qэ is remembered between runs. Nothing checks the calibration path either: the pulse-value prompt when flow crosses Qгр, writing the corrected kN only to the meters the operator left selected, and the journal record. These steps write coefficients into real devices, so regressions here are costly and need to be caught by tests.

The test class already drives other tools end to end. It calls Start with a test name, gets the running instance through Test<T>, reaches into the UI with Ui.On and Ui.Field, moves simulated device tags with SetTag and Tag, and finally checks the journal XML and Ui.WaitRunEnd(main). The test just before this spot parses /Journal/Event and joins the Write/@SN attributes. DMCal has its own frame, DMCalFrame, and a pulse-value dialog, EnterCDialog. Neither is exercised anywhere yet, so I am adding two facts that follow the same pattern.

Both DMCal modes start the same way: start the test and take the DMCalFrame from Steps[0].Control; the measurement test then waits until the grid has three rows. The measurement test also types Qэ into the private tbEtaFlow box and waits for AllStable with at least three stableSamples. I am putting that sequence in a small helper. The calibration test cannot use it, though. There I first have to push the meters' Q tags to 1.34, 1.37 and 1.33 so the flow crosses Qгр and the C prompt appears before any Qэ is entered. The frame adds its buttons through AddButton, probably into a single FlowLayoutPanel, so I press them by their visible text ("Выход", "Qп", "kN") rather than widening the frame's API just for tests. For the same reason I read tbEtaFlow and metersList by reflection through Ui.Field and keep them private.

For direct measurement I check several things. The serial numbers must be 10231, 10232 and 10245. Qavg must sit within ±0.5% of 12.5, 12.6 and 12.4, and errAvg must be within ±0.5 of the relative deviation from 12.5. labelC must read "Цена импульса: 10 л/имп.". After "Выход" the run must end with "Проверка завершена успешно", and the local profile settings file must contain storedQe = 12.5. When reading that file I normalise backslashes in Program.localProfileSettingsFile, probably because the path is built with Windows separators.

The calibration test has more edge cases. When the C dialog appears I accept the proposed value and wait until meter 2's C tag becomes 1. Then I assert that the tool is not already stable with more than three samples, which means averaging restarted after C changed. After that I enter Qэ = 1.35, wait for stability, press "Qп", and wait until no row carries the QpEmpty warning. I then clear Enabled on row 1 before pressing "kN", so the test proves that deselected meters are left alone.

The kN check pins the outcome. The message must read exactly "При расходе Qэ= 1.35 м3/ч произведена юстировка коэффициента kN." with "Преобразователей отъюстировано: 2 из 3" on the next line. Meters 0 and 2 must hold their old kN (1.0005 and 1.0016) shifted by 1.35 minus their own Qp. Meter 1 must keep 0.9991. The KN tag is a string, so I parse it with the invariant culture and compare with a 1e-6 tolerance through a tiny IEqualityComparer<double>. Its GetHashCode returns a constant, because only sequence equality is used. The journal event must show Source DMCal, Tag KN, Qe 1.35, and writes for 10231 and 10245 only.

Nothing else in this file needs to change. The simulated devices must report the flows and kN/C values these assertions assume, and that still needs a look in the simulator setup for these test names.